When an enum value has more than one name, text built from it, such as debug log lines, PDO descriptions, message summaries and JSON output, may show any of those names. Text should always show the first declared name, so logs, comparisons and saved output stay consistent.

In the IR drop cable-type handling, both default branches log "unexpected cable type … in {ApplicationType}" through string interpolation, which calls the enum's ToString. When a value has several names, ToString does not reliably pick a particular one, so the logged application type can vary. The same implicit formatting appears across the project: PDO descriptions, the message ToString, GetMessageName, and the JSON converter's WriteJson. Some of those results are also compared as strings, such as the Request_Chunk description against Response_Chunk, so a mismatch there picks the wrong buffer.

I am switching each site to DeclaredName() from AppFrameWork instead of adding per-enum formatting, so every enum follows one rule. Files that lack it need the using added. Here, only ApplicationType changes. Whether currentCableType, which is still formatted through interpolation, has aliased values still needs a look. A test should pin down that a value with two names logs and serializes under the first declared name.